Servo 4's settings on this decoder do not work. Its two positions and its travel time point at the same configuration variables as servo 3 (0x00D2, 0x00D3, 0x00D4), and they carry servo 3's labels. So changing servo 4 in the UI overwrites servo 3, servo 4 is never actually configured, and users see two sets of controls both called "Servo 3". Servo 4's position A, position B and speed should read and write their own variables. Their descriptions should say "Servo 4", so each servo can be set on its own.

The class says it supports a fourth servo (HasServo4 returns true). Each of its three settings builds a BrilaTor ConfigurationVariable on first use through Decoder.GetConfigurationVariable and caches it in a backing field. The byte properties Servo4PositionA, Servo4PositionB and Servo4Speed then read from those variables, falling back to 5, 30 and 5. The trouble is in the arguments. Servo 4 asks for addresses 0x00D2, 0x00D3 and 0x00D4 with the text "Servo 3 Stellung 1/2" and "Servo 3 Umlaufzeit". That looks like the servo 3 block copied in without being adjusted, so both servos share one set of CVs.

Each servo block has three consecutive CVs: position 1, position 2, run time. Servo 3 sits at 0x00D2 through 0x00D4, so servo 4 most likely belongs at 0x00D5 through 0x00D7. I'll check that against the servo 1 to 3 blocks in this class and against the decoder's CV table before relying on it. The fix is to change only the address and label arguments in the three servo 4 initializers. Type stays Byte8, the hint texts stay "Funktionstaste aus" and "In 100ms Schritten", and the defaults stay 5, 30 and 5. I'm not going to compute the address from a servo index. The other servos use literal addresses too, so keeping the same pattern keeps the fix small and easy to review.

Edge cases: GetConfigurationVariable probably returns a shared instance per address. If so, servo 3 and servo 4 have been handing out the same object, and anything that cached a reference or wrote a value through servo 4 has actually changed servo 3. Stored projects or decoder images may already hold servo 3 values written from the servo 4 controls; those stay as they are, and 0x00D5 to 0x00D7 will start at whatever the decoder has. Before settling on these addresses I also need to confirm nothing else in the class already uses 0x00D5 to 0x00D7.

A test should build this decoder model and check that the servo 4 CVs report addresses 0x00D5, 0x00D6 and 0x00D7, and that their descriptions mention servo 4. It should also check that setting Servo4PositionA, Servo4PositionB and Servo4Speed leaves the servo 3 values untouched, and the other way round. That guards against the two blocks sharing variables again.